The "focus" test command can only toggle application focus. It cannot reproduce the app losing focus because a link was opened. That is the real-world trigger we care about on Android. The command should optionally take a link to open before the focus change is sent, so tests can cover that flow.

Right now the "focus" case parses p[1] as a bool and passes it to EngineLoop.SendApplicationFocus. It then waits one EngineLoop.FrameTime and returns "focus " plus the flag. Anything after the flag is ignored. That means a scripted test can simulate a focus loss, but never the cause we actually see: leaving the app through a link. I want an optional third token, p[2], that is handed to AndroidShell.OpenLink before the focus event. The ordering then matches what happens on a device. Making the token optional (only when p.Length > 2) keeps every existing "focus true/false" script working unchanged.

One edge case is that the token split probably breaks URLs that contain spaces, so links have to be space-free. Whether AndroidShell.OpenLink is a no-op or safe to call outside Android still needs a look. The return string deliberately stays "focus " plus the flag. A test should send "focus false <link>" and confirm that the link open is recorded before focus is lost, and that plain "focus true" still behaves as before.